The AI condition that checks distance to a nearby enemy rejects fractional distances. A value like maxDis="2.5" in its XML fails to parse, so designers can only use whole numbers. Fractional maxDis and minDis values should load as written, to allow finer-grained AI distance tuning.

Right now AiRoundEnemyDis.init reads maxDis and minDis with Convert.ToInt32. Any attribute holding a decimal point fails to parse instead of being accepted. The comment above the parsing even documents this limit. The fields themselves can probably already hold fractions, since assigning a parsed single to them needs to compile without a cast, so the integer parse is the only real obstacle. I'll switch both reads to Convert.ToSingle rather than parsing an int and scaling it, which would invent a unit convention. I'll also rewrite the comment so it no longer says fractions are refused.

The HasAttribute guards stay as they are, so a missing attribute still leaves the bound at 0. Existing whole-number XML parses to the same values. One thing to check is that Convert.ToSingle follows the current culture, so a comma-decimal locale could misread "2.5". It probably needs a look whether other XML loaders in the project pin an invariant culture. A test should load an element with maxDis="2.5" and minDis="0.5" and assert both bounds. It should also confirm an integer value still loads and that an absent attribute leaves the bound at 0.